The handler for small-button clicks names its parameter after its long type name, ipadChallengeGUISmallButton. That makes the method noisy and hard to read. Other places use misleading or meaningless names too. The parameter should get a short, clear name, and the behaviour must stay the same.

In Clicked, the button parameter carries the full type name. It is repeated in both branches: twice to check Type against "ABILITY" or "ITEM", once to pass Id to SelectAbility, and once to pass Index to SelectItemFromIndex. I'm renaming it to button. That is short, and the type already says what kind of button it is. The order stays as it is: both fans close first through ToggleSpells(false) and ToggleItems(false), then the selection dispatches, then ButtonGlow.Hide() runs. An unknown Type still selects nothing but still closes the fans and hides the glow.

The rename is local to one parameter, so callers are not affected. C# named arguments would be the exception, and it is probably worth a quick search for "ipadChallengeGUISmallButton:" to rule that out. This belongs with the wider naming cleanup, such as playerWon to outcome and tlob to nate. No behaviour changes, so existing tests only need to keep passing.